Units report their class through device-type values named after one product's receiver and transmitter, and other parts of the application spell the same classes differently. Unit discovery is meant to support transmitter and receiver URNs that can be replaced at start-up, for example by an OEM. The device type should therefore name only the role of a unit: receiver, transmitter or unknown. The whitelist screen must keep working unchanged under these names. It pairs receivers with transmitters, counts editable units and builds its grid in either orientation.

The whitelist view model sorts units entirely by their device type. It splits the editable units into a receiver set and a transmitter set, and it counts read-write receivers and transmitters among the filtered devices. It places units as columns or rows depending on whether TableFormat is ReceiverColumns or TransmitterColumns. When a snapshot arrives or leaves, it keeps rxUuidToSnapshot and txUuidToSnapshot up to date and creates or disposes one WhiteListItemViewModel for each receiver–transmitter pair. Every one of those branches compares against DeviceType.Extio3Rx or DeviceType.Extio3Tx.

The problem is the names. Discovery now maps an announced URN to a unit class. The transmitter and receiver URNs can be overridden before monitoring starts, so an enum value named after the default URN no longer describes what it holds. Other code in the application already spells the receiver case as RECEIVER, so the same role goes by two names. I am settling on Receiver, Transmitter and Unknown, and the new URN mapping returns exactly those. This file then has to follow.

I could keep the old members as aliases, or compare URN strings in the view model, but neither appeals. Aliases would leave both spellings alive and the inconsistency would return. URN comparisons would tie the whitelist to the very strings that can now change, and it only cares about the role anyway. A plain rename of each comparison is what I want. It leaves the logic of every branch identical, so the risk of a behaviour change stays small. That covers the rx/tx splits, both count queries, both orientations of the grid, the key construction, and the add and remove paths.

I need to be careful about key orientation. A WhiteListItemKey is always built as (receiver uuid, transmitter uuid), whichever side is the column. When both units have the same type, no key is built and the cell stays empty. After the rename the two branches must still swap the arguments correctly. A unit whose type is Unknown matches none of the branches. It is never added to the uuid maps or the pair dictionary, it is not counted, and it is not placed as a row or column. In the add path, a unit that is not admin is never added to editableUnits. In the remove path, Remove simply returns false for such a unit, and TryGetValue guards the pair lookup. None of that depends on the names, so it should hold as before.

The enum itself and every other reference have to change in the same step, or the build breaks. That includes the settings window's panel visibility checks, which currently use RECEIVER, and probably further view models and the discovery code. Anything that persists or serialises a device type by name still needs a look, because a stored "Extio3Rx" would no longer parse.

A test should start with a mix of admin receivers and transmitters. It should check that each receiver–transmitter pair gets exactly one item view model keyed (rx, tx). Removing a unit should dispose only that unit's pairs. In both table formats, the cell at each column/row crossing should resolve to the same (rx, tx) key, and same-type crossings should stay empty. Read-write receivers and transmitters should be counted separately. The discovery tests already check that a known receiver and a scanned transmitter come back as Receiver and Transmitter.